The generated tendering controller that builds the confirm-reply button does not compile cleanly. It imports namespaces it does not use, and its bare Tuple reference is unclear about which tuple type is meant. It should build without those problems. The data-sentencevalues attribute must keep the same content: one pair per format value, with the same count and order.

The controller fills a list of pairs for _btnConfirmReply. Each pair has an empty first item and, as the second item, the value or an empty string when HasValue is false. It then writes the list to data-sentencevalues through JsonHelper.SerializeToHtmlAttribute. The bare Tuple<string, string> probably resolves unclearly because both System and Fenlalio.CommonLibrary offer a Tuple. The imports of AlneDex.CommonBusiness.Enumerates and the Tendering.Tendering.Extensions namespace appear unused here. I plan to write the type as Fenlalio.CommonLibrary.Tuple in full and drop those two usings. I prefer this to adding a using alias because it keeps the fix local to that one line. The sibling controllers get the same treatment: dead imports are removed, and in one of them TenderingServiceClient is fully qualified.

The risk is that the tuple type drives the JSON shape. I still need to check how JsonHelper serialises Fenlalio.CommonLibrary.Tuple, and that the client script reading data-sentencevalues expects that shape. I also need to confirm that sList is declared with the same tuple type. A test should pin the serialised attribute for a mix of values with and without HasValue. It should check the count and order match sw.Values, that every first item is empty, and that a missing value becomes an empty string.